The settings panel repeats small pieces of logic in several places. Deciding whether a setting's acceptable values are a range (and not a list of choices) is written out in full three times. The choice popup's height appears twice in one expression, with the clamp's bottom margin folded into a different constant. Drawing a mod row with its icon, or the generic icon, is duplicated between the mod column and the mod picker. I want each of these in one place with no visible change, so future edits cannot make the copies drift apart.

Three places decide whether a setting's acceptable values form a range. Each checks that the acceptable value is not null and that its type name starts with "AcceptableValueRange". The info text uses that test to choose between printing "Range:" with the MinValue and MaxValue members and listing the accepted values. The control drawing uses it negated to send lists to the choice popup, and directly to send numbers with a range to the slider. A range has a generic type of any element type, so matching on the type name is the practical test. I put it in one private static predicate that includes the null check. Then the enum-or-list branch reads as "enum, or acceptable is present and is not a range", and the slider branch simply drops its own null check. Both keep exactly the same truth table as now. The order matters: enums are still tested before numbers, and I leave that order alone.

The popup box is built in OpenPopup. For a choice popup the height is 16 plus 36 per choice. The Y clamp's upper bound is RuneGeometry.Height minus 40 minus 36 per choice, and it calls Choices(setting) a second time. Since 40 equals 24 plus 16, that bound is the same as Height minus 24 minus the popup height. I compute the height once, as zero for the info popup, where it is unused because RuneLayout.InfoPopup builds that box. Then I express the clamp as Height minus 24 minus height. This is arithmetically identical and states the intent: keep the popup's bottom 24 units above the screen edge. Choices is still only evaluated for choice popups, as before.

One edge case is a choice list long enough that the upper bound falls below 98. The clamp's behaviour then depends on RuneGeometry.Clamp's argument order, and that behaviour is unchanged because the bound's value is unchanged. I am not fixing that here.

The same kind of duplication exists in the mod list. Navigation plus an optional 24 by 24 texture at a 14,9 offset is drawn both in the mod column and in the picker, so that becomes one helper. The background-open modifier test in the column moves inline into the click branch. It still reads e.modifiers, which should be the same value there, but I should check that nothing between the two points changes the event. For tests, the predicate should be pinned for null, for a range of int and float, and for a list. Popup Y and height should match the old values for several choice counts.